When a rider goes faster than 25.5 m/s, other players see a wrong speed for them, often far too low, because speed is sent as tenths of m/s in a single byte. It should show the highest value the byte can hold instead of a wrapped figure.

Two places build outgoing messages with Speed = (byte)(speed * 10f): the per-bot entries fed from b.Speed, and the local rider's metrics fed from DataTransceiver.Speed_ms. Once the product passes 255, the unchecked float-to-byte conversion no longer gives a sensible value. The result is probably wrapped or arbitrary, so a fast descent can read as a crawl on the receiving side. Widening the field would change the message layout and every reader of it. Clamping keeps the format and loses only resolution above the top value, so I use Math.Min(255, …) before the cast. Math.Min returns a float here, and the cast then truncates as before. I leave a comment at the metrics site saying that 25.5 m/s and above send 255.

The edge cases to check are exactly 25.5 m/s, which gives 255, and anything above it, which also gives 255. Speeds below that keep their present encoding. A test should send 30 m/s and expect 255, and send 10 m/s and expect 100. The neighbouring Distance casts to ushort may have the same overflow problem and still need a look.